The SMTP client is moving to a single set of public type names: SmtpServer2 for server settings, MailAddress2 and AddressCollection2 for addresses, ConnectionMode for the connect type. This file still uses SmtpConnectionSettings, so its public ConnectAsync no longer matches the rest of the client and the project won't build until it follows suit.

Two places here still take SmtpConnectionSettings: the static BuildMessageBytes helper, which takes the client, the settings and the MailMessageImpl, and ConnectAsync in the ISmtpClient region. Elsewhere in the client, currentSmtpServer, CurrentSmtpServer, SmtpException.ErrorInfo, the WebDav and EWS send paths and SmtpHeloProcess all take SmtpServer2. The interface this region implements probably declares the new name too, so this file is now the odd one out. I could add a conversion or a shim that keeps the old type, but that means two settings types living side by side. Renaming the parameter types in place is smaller and matches the other files.

The bodies stay as they are. BuildMessageBytes keeps its v != null check, so a null server still goes down the same branch. I still need to look through the rest of this file for any remaining Recipient, RecipientList or SmtpConnectType references. A test should check that the project builds, that ConnectAsync accepts an SmtpServer2, and that BuildMessageBytes produces the same bytes as before, both with and without a server.